The player controller should follow the game's own data and scene setup, not private defaults of its own. It keeps its own count of grass cuts per feed box, separate from the shared game constant that is meant to set it. It also quietly finds the joystick and makes its own box stack root when the scene does not provide them. And picking up the first milk box does not update the player data that tracks the first milk pickup. Wanted: one shared grass count, level scenes that wire the player fully, and the first milk pickup recorded.

Right now BasePlayerCtrl has a public GrassPerFeedBox field, set to 9, and the grass-cut code makes a feed box and resets grassCount to 0 once grassCount reaches it. That is a second source of truth next to Const.GrassAddCount, which I take to be the game's intended value, and an inspector edit or a stale prefab could make the two drift apart. I will drop the field and compare against Const.GrassAddCount directly. The comparison stays >= and the reset stays, so the only change is where the number comes from. The class doc comment names the field, so it has to name the constant instead.

Awake also falls back to FindObjectOfType<ETCJoystick>, then to a child called "BoxRoot", and as a last step builds a BoxRoot at a fixed local offset. That hides scenes that are wired wrong and makes the player act differently depending on how it was built. The level scene builder already sets joyStick and will set BoxRoot itself, at the same offset, and add the Animator. So I will remove the fallbacks rather than keep them as a safety net, and a player missing these will fail in plain sight. Anything else that spawns a BasePlayerCtrl probably needs a look to make sure it sets both fields. The truck will come from the level scene as well, and the tests will read it from BaseIncGameController.ins.TruckUse instead of building it by hand.

When a Base box joins the stack, AddBox raises OnGetBaseBox. Before that event I will call DataStatic.player.GetIsFirstGetMilk(), which probably marks the first milk pickup in the player data. It has to run on every milk pickup, so I should check that it is cheap and safe to call again after the first time.

Tests should pin down three things: a feed box appears after exactly Const.GrassAddCount cuts, a scene-built player has its BoxRoot and joystick, and the first milk pickup updates the player data.